Listing a person's enrollments fails with a null reference error when any enrollment has no fee record attached (the `spotaxas` navigation is empty). The same failure appears in two places in the enrollments business layer that build `Enrollment` objects from the same kind of query. One bad or incomplete enrollment should not break the whole list. Such enrollments should still be returned: with no description, not flagged as UL, with default UL amounts, and not offered as renewable with schedules. Every other field should be filled in as it is now.

Both loops that map database rows into `Enrollment` objects read straight through `enroll.spotaxas`. They use it for `Description`, for the `IsUl` check (`tax_tipo == "Carregamento"` and `tax_unidmed == "Valor"`), and for `MinUlAmount` and `IncUlAmount`. If an enrollment row has no linked fee, the first dereference throws and the whole list fails. `CanEnrollWithSchedules` calls `IsEnrollmentRenewable(enroll)`. That helper probably also touches `spotaxas`, and it would need a look to be sure.

I don't want to filter these rows out of the query. The caller would then lose enrollments that do exist, and it is unclear whether other code depends on seeing them. Instead I'll make each fee-derived field tolerate a missing fee. `Description` can use `?.`, so it comes out null. `IsUl` gets a leading `spotaxas != null &&` so it short-circuits to false. For the two amounts I'll write a conditional with `default` rather than `?.`. I don't know the exact types of `tax_ulvalorminimo` and `tax_ulvalorinc`. If they are non-nullable value types, `?.` would produce a nullable value that no longer matches the target properties. The conditional keeps the existing type either way. For `CanEnrollWithSchedules` I'll guard the call with the same null check, so `IsEnrollmentRenewable` is never reached without a fee. Without a fee, renewing with schedules makes no sense, so false is the right answer.

The two blocks are nearly identical, and both get exactly the same treatment. I'll leave the `spocenproj` accesses (`cpr_cenid`, `cpr_proid`) alone. That relation is presumably required, and guarding it is a separate question. I won't extract a shared mapper here either. That is a bigger refactor than this fix needs.

A test should load an enrollment with a null `spotaxas` through both code paths. It should assert that no exception is thrown, that `Description` is null, that `IsUl` and `CanEnrollWithSchedules` are false, and that both amounts equal their type's default. A second case with a fee present should show that `IsUl`, the amounts and `Description` match the fee record. A mixed list, with one enrollment that has a fee and one that doesn't, should return both entries.